Two problems in OnDateBase. First, the constructor that takes a date and an archived flag stores the date without the local-to-universal conversion that the OnDate property applies, so objects built that way hold a different kind of time than objects whose OnDate is set through the property. Second, loading an object from XML or JSON wipes out its existing permission. Both should behave consistently.

The OnDateBase(DateTime onDate, bool isArchived) constructor writes straight to _OnDate. Its comment says this is done on purpose to skip the conversion in the OnDate setter. That means a date given in local time stays local here, while every other route through OnDate converts it to universal. I'll assign through OnDate instead, so the conversion lives in one place, and update the comment to match. Anything that depended on the raw value being stored will need a look. I expect a date that is already UTC to go through the setter's logic unchanged, but I should confirm that.

FromXml and FromJson call CopyFrom with a freshly deserialized OnDateBase. That copy probably brings in a default _Permission, which overwrites the one the caller set. I'll save _Permission before CopyFrom and put it back afterwards. Tests should check that a local date passed to the constructor comes out in universal time, and that the permission is kept after both FromXml and FromJson.